The tree node list reports a Count that has nothing to do with how many nodes it holds: it reads zero unless someone sets it by hand. Callers also need to combine two node lists without getting duplicate nodes, to walk every node of a tree in one flat pass with parents ahead of their children, and to create a list with a starting capacity. Tree filtering and display code depends on all of this.

TreeNodeList derives from List<TreeNode> but declares its own settable Count property. That property hides the base Count, so any code that reads Count through a TreeNodeList reference gets a stored value instead of the number of items. Dropping the property lets List<T>.Count show through. Any code that assigns Count still needs a look, because it will no longer compile. A similar property exists on QuestionList, and I am removing it there too.

For merging, I treat two nodes as the same when both ID and NodeType match. ID alone is not enough, because different node types can share an ID. Because the check runs against the list as it grows, duplicates inside Other are also skipped. A null Other does nothing. The flattening walks Children recursively, parent first, then each child in order. Children holds untyped objects, so I skip anything that is not a TreeNode and allow Children to be null. Adding a capacity constructor means I must also declare the parameterless one explicitly. Tests should check that Count matches the real number of items. Merge should skip a node whose ID and type already exist, but keep one with the same ID and a different type. The flat list should come out in pre-order and tolerate null children.